The prod-reg lookup helpers name their parameters inconsistently: the program is passed as `programId`, the register name as `prodRegsId`, the unit as `unitName` or `prodRegsCache`. These names don't match what the values are, and they differ from the locator's wording. Callers should use clear, uniform parameter names such as `program`, `name` and `unit`, and every caller should keep compiling.

In the tinnitus signal-generator trimmer, both the setter and the getter fetch the "SignalGeneratorOn" string registers through `arguments.GetProdRegs<StringProdRegs>`. They pass the program slot as a named argument, `programId: arguments.TrimmerLocator.ProgramSlot.Value.ToProgramId()`. The setter overwrites every matching register and ORs the differences into `modified`. The getter resolves one reading with `ProdRegsUtil.GetUniqueValue`. The renaming of the lookup parameters to `program`, `name` and `unit` is probably being done in the helper signatures. If so, every call site that uses the old names as named arguments stops compiling. The code here names the argument explicitly, so `programId:` has to become `program:`.

I keep the named argument and don't switch to a positional one. Positional arguments would lean on parameter order, and the order may shift as optional parameters such as side and unit change. Nothing else should change: same register name, same program expression, same behaviour. Other callers that pass `prodRegsId:`, `unitName:` or `prodRegsCache:` need the same edit. No new test is needed beyond a build. The existing trimmer tests should still cover setting and reading the register for a given program.